The geoprocessing tools each clean up input and output path strings in their own way before writing them back into the parameter value. In the clip-raster-with-envelope tool this is done with a TOC-based name lookup, and other tools use a variety of different resolver helpers. We want all of these tools to normalize such paths the same way, so that a given path resolves to the same text everywhere.

In ETS_GPClipRasterWithEnvelope, in three places in the parameter validation, the text of m_inputVal is checked for the marker returned by StringTable.GetString(28454). When the marker is there, the text is passed to FileTypeResolver.GetFullNameFromToc and the result is written back with SetAsText. The first place is the input raster, the second is the output raster and the third is the input dataset. The other tools do the same thing with different helpers: ET_RemoveStringFromPass, ResolvePath, GetTrueRasterName, StripLayerName, TestAndRepairPName, DeleteInmemPrefix, GetCatalogPathString and ETG_GetConnString. Because of that, one path can come out differently depending on which tool validates it. I will send all of them through FileTypeResolver.ETG_ConvertPathToETSFormat.

In this file I will only change the call. The Contains guard on marker 28454 stays, and so does the write-back. The m_gpUtils.Exists check still runs before the input-raster and input-dataset branches, and the output-raster branch still runs without that check. Whether the new converter gives the same result as GetFullNameFromToc for marker-bearing names still needs a look, mainly for relative names that depend on the TOC. Tests should take a path that contains the marker and check that each of the three parameters ends up holding the converted form. A path without the marker should come back unchanged.